Achievement handling in the analytics name lookup and in the "already earned" checks relies on bare numbers 0–9 that silently depend on the order of the achievements enum. Reordering or inserting an achievement would report or guard the wrong one. Each achievement should be referred to by its own identity.

The analytics lookup currently switches on `achievementNumber` with integer cases 0 through 9 and returns names such as "A_Lomos" for 0 and "Leyenda" for 9. Anything else returns `string.Empty`. The pairing of 3 with "Adicto_Laudano" is correct only while `LAUDANO_SMELLERS` stays in fourth position in `AchievementsEnum`, and nothing enforces that. The same coupling appears in ScoreLevelManager, StoryEndManager and ThanksForPlaying. Each checks `playerStats.achievemenents[n]` with a literal before calling `WinAchievement` with the enum member. A mismatch there would re-grant an achievement or skip one.

I could cast the enum to int at each site, but that keeps the ordering dependency. Instead I'll label each switch case with the enum member, keeping the same ten names and the empty-string fallback. The flag checks should also be keyed by enum member. The type of `achievemenents` and the lookup's parameter type still need a look, because both must accept `AchievementsEnum` directly. A test should pin each member to its string, for example `TD_1` to "A_Lomos" and `TELLTALE_HEART` to "Leyenda".